The "filled X ago" message on the order confirmation screen picks the wrong unit. A span that should read as seconds or minutes falls into the hours branch first and shows something like "0 hours ago". Elapsed times should read naturally: very recent fills get the seconds message, then minutes, then hours, and anything longer falls through to days.

Today the chain tests `span < PageConstant.HoursSpan` first, then `MinutesSpan`, then `SecondsSpan`. The first match wins, as the comment above the chain says. HoursSpan is probably the largest threshold, so any short span satisfies it first. The result is an hours message where `(int)span.Value.TotalHours` truncates to zero, and the minutes and seconds branches are probably unreachable. The fix is to order the comparisons from smallest threshold to largest: SecondsSpan, then MinutesSpan, then HoursSpan, with days as the fallback. That matches the existing comment's intent and needs no change to the constants or the resource strings.

I'd still check the actual values of the PageConstant spans. This only works if they ascend in that order, and a span exactly equal to a threshold falls to the next unit because of the strict less-than. A null span is handled before this block, I think, so that needs a look too. Tests should pin one span just under and one at each boundary. They should check that the seconds message carries no number and that the minutes, hours and days messages format the truncated totals.